The hole setup in Steuerung cannot be built as it stands. When it lays out a hole, it reads and writes the shared game settings (tee club number, minimum level for out, sun angle, ghost strength) through an instance member called init. Everywhere else in the project, init is a class whose settings are used directly. Those references need to reach the same shared settings that the rest of the game uses. The project should compile, and choosing a hole should set those values where the player-level, wind and handedness code will read them.

The branch chain on loch sets up each hole. It assigns lochname and lochpar, sets the ghost parameters gosttw and gostts, and places target_tee and target_flag. Some holes also change values that belong to the whole game. Holes 0, 1, 6, 9 and 13 set teeschlagernr to 7. Holes 7, 8 and 9 set minimumlevelforout to 50, 25 and 150. Hole 5 sets sonnelinks to 60. Several holes read PP_gost to decide whether to force the ghost to be precise. All of these go through this.init.

The rest of Steuerung does not use init that way. set_playerlevel reads init.PP_slice, init.PP_put, init.PP_gost and init.rwapp and writes init.slicefactor and init.putspeedmax. set_level_wind writes init.zeigewind. set_lefthand fills in the panel coordinates on init. The geometry helper get_entfernung_to_target in hilf_geo_functions is a static method and still reads init.massstab, which only works if init is a type with static fields. So this.init points at an instance member that does not exist, and the hole setup does not compile. The cause is only how these references are written. The logic itself is fine.

I could add an instance field or property named init to Steuerung so that this.init resolves. I won't. That would either hide the static class behind a member of the same name, or need an object that forwards to the statics. Either way, the hole code would look different from its neighbours, and a reader would have to work out which init is meant. The plain fix is to refer to init directly, the same way set_playerlevel does. The instance fields of Steuerung, such as gost_forceprecise, gost_forceprecise2, gost2x, gost2z, topcamsize and topcamversatz, are real members. They keep their this. prefix, and I leave them alone.

I have to keep every comparison exactly as it is. Holes 5, 7 and 12 check PP_gost < 2. Hole 9 and hole 15 check PP_gost < 3. Hole 14 combines PP_gost < 2 with a random roll below 80 out of 100. Only the receiver changes. Every literal, every branch and the order of the statements stay the same. The writes to init now reach the shared state, so a value set for one hole stays in place until something else sets it again. I shouldn't change that here. It is probably what the rest of the game already expects. Any other this.init references elsewhere in Steuerung's partial files still need a look, so that the whole class builds.

The test setup supports checking this. Play.Start reruns every type initializer in the assembly, which resets the statics, and it fixes the seed to 1 unless the test gives another. A test can then start the game, bring up a particular hole, and assert on init. Hole 9 should leave teeschlagernr at 7 and minimumlevelforout at 150. Hole 5 should leave sonnelinks at 60. With PP_gost set below 2 through the prefs, hole 7 should turn on both gost_forceprecise flags and put the second ghost target at 1779, 316. A test should also confirm that a hole which doesn't assign these values leaves them at their declared defaults after the reset.

The most important thing to pin down is that the hole setup and the rest of Steuerung share one init state. A value written while setting up a hole must be the value that set_playerlevel, set_level_wind and the geometry helpers read afterwards. For hole 14, the seeded random source makes the 80-in-100 roll repeatable, so a test can check that path without flaking.